When a non-leader creates an alliance, the gold cost is deducted and saved locally before the create request goes to the server. If the request then fails, the gold is never given back, so players lose gold for an alliance that was never created. Charge the cost only when creation actually succeeds, and still only charge non-leaders.

Right now the create method checks GetAllianceRank against AllianceRank.LEADER up front. For a non-leader it calls SimSubtract on GOLD with CreateAllianceCost and then SavePlayerState, both before the Clan2 is built and the request is sent. The existing comment already says the failure branches do no refund, so any server error or rejection costs the player gold for nothing. I could add refunds to every failure branch, but that repeats code and is easy to miss when new branches appear. It is simpler to charge once, at the point where the server has confirmed the new clan.

The catch is that the rank changes on success: SetAllianceRank(LEADER) runs in the success handler. Checking the rank there would always see LEADER and skip the charge. So I capture whether the player pays into a local before sending, the callback closes over it, and I subtract and save only when it is true. A test should pin down that a failed create leaves gold unchanged, that a successful create by a non-leader deducts the cost exactly once, and that an existing leader is never charged.